When the game saves, the scene the player was in last is not written to the save file. Scene-transfer doors already hold the scene they lead to, but nothing records it. Saving through the door should store the last scene loaded, so that loading a save can return the player to the right scene.

SceneTransferObj already has LoadData and SaveData methods, and SaveData sets data.lastSceneLoaded to currentScene. Nothing calls them, though. They are protected, and the class derives only from MonoBehaviour, so the persistence manager, which probably finds its participants by the IDataPersistance interface, never picks this object up. The fix is to have the class implement IDataPersistance and make both methods public so they satisfy the interface. LoadData stays empty, since the door only has to contribute the scene name when saving.

I will not rename or move the logic into another component. The methods already have the right signatures, so exposing them is the smallest change. I should check whether any subclass overrides or hides these methods, because changing their access could affect it. A test should put a door in the scene, call SaveGame, and check that lastSceneLoaded ends up in the written file.